The skill panel has two holes. Clicking a skill that is still locked shows its unlock text but leaves the action menu from the previous click open, so the player can press Learn or Shortcut there and act on a skill they cannot have yet. Pressing Learn on a skill that is already learned takes its gold again. A locked skill should offer no learn or shortcut actions, and relearning should cost nothing.

OnClickSkillIcon reads the unlock level, shows SkillLab with the unlock text, and returns early if the character's level is below it. That return skips all of the menu setup but never hides MenuGa. Whatever menu was open from an earlier unlocked click stays active, and it now points at the locked myOnClickSkill, so the learn and shortcut buttons act on the wrong skill. The fix is to deactivate MenuGa on the locked path and activate it explicitly on the unlocked path before positioning it. I prefer that to checking the level again inside LearnSkillButton and ClickPlaceSkillIcon, because a menu that cannot be reached also covers the shortcut path. Once it is hidden, a press on the learn button goes nowhere.

LearnSkillButton only checks gold and has no learned check. IsLearnSkillTab already treats PlayerPrefs holding "Yes" under the skill's enum name as learned, so I return at the top on that same condition, before the gold check. That way the warning window does not appear and ReduceGold is not called.

The host wiring probably needs to give MenuGa real LrarnButton and ShortcutsButton children. Then tests press those buttons instead of calling the methods directly, and the direct entries for LearnSkillButton and ClickPlaceSkillIcon come out of the callable list. The test should check that clicking a locked skill after an unlocked one leaves no active learn button. It should also check that learning skill 3 costs its gold once and that a second press leaves Gold unchanged.